When no node is focused, this action crashes with a null reference while reading the focused node's type. Instead, it should reach the branch that already checks for a missing node, so the user gets the intended missing-node handling rather than an unhandled exception.

The condition that picks the branch casts base.FocusNode.TypeID to DataStructure.ObjectType and asks DataStructure.BaseObject.IsSubclassOf whether it is a Service or a DeviceServer. Inside that branch there is already an "if (base.FocusNode != null)" check, meant to handle the missing-node case. It never runs for a null node, because the condition reads TypeID first and throws. The old comment says exactly this.

The smallest fix is to put a "base.FocusNode == null" test first in the condition. Short-circuit evaluation then skips both TypeID reads for a null node and sends it into the branch. There its existing null check reports the missing node. I prefer this to a separate early return before the condition. The branch already owns the null handling, and duplicating that report elsewhere would risk the two drifting apart.

Non-null nodes take the same path as before. A test should pin down that a null FocusNode reaches the inner null-check path without throwing. It should also check that Service and DeviceServer nodes still enter the branch and other types still do not. I also replace the comment with one that describes the new ordering.